Wave height and wave opacity settings are not restored from saved settings when they sit in a "GraphGlobal" element directly under the root node. After reloading, the waveform falls back to older or default values. Loading should pick them up there, and files that already load correctly should keep working.

The load method already assigns a graphGlobal node from an earlier lookup and, if it exists, reads WaveHeight and WaveOpacity through XMLHelper.ReadXMLInt, passing the current values as fallbacks. That lookup does not cover a GraphGlobal element placed directly under rootNode, so those values are ignored. ToXML probably writes them there, which would make saved values fail to round-trip, but I still need to check that. I won't replace the existing lookup, since settings stored in the older place should still load. Instead I reuse the graphGlobal variable for a second lookup, rootNode.SelectSingleNode("GraphGlobal"), and read the same two values again.

Order matters. The later read wins when both nodes exist. Because each read falls back to the current value, a missing node or attribute leaves whatever came before. Tests should cover four cases: a file with only the root-level GraphGlobal, a file with only the older location, a file with both (root-level values win), and a file with neither (defaults stay).